When files are saved on a non-Windows system, the save paths break. The program's working folder is built from hard-coded backslashes, so it ends up with the wrong name or in the wrong place. Saving and creating that folder should work on every platform the application runs on.

In this file, two spots build the start directory as AlnoTo.Common.Path.ProgramPrimaryName + "lorleTo\\". One is the else branch that creates the folder if it is missing. The other is the custom-name save path, which adds the file name to that directory. On Unix a backslash is an ordinary character in a file name, so the result is not a real subfolder. OperationBoxData.lorleToDir already exists as a static built from ProgramPrimaryName plus folderName. I am changing it to replace backslashes in the primary name with Path.DirectorySeparatorChar. Both spots should use lorleToDir plus DirectorySeparatorChar, so the folder is defined in one place and not repeated as a literal.

The same literal shows up in the save-dialog code, and that also needs updating. FileHandler.CreateFile joins with "\\" and needs the same separator fix. The file-name split in the save-dialog code uses string Replace on the directory, which is brittle, so Path.GetFileName is cleaner. Other backslash joins in the project still need a look. A test should check that the start directory ends with the platform separator and that a saved file lands inside the lorleTo folder on both Windows and Unix.